The "today" public-link expiration policy breaks in time zones where daylight saving begins at midnight, so that local midnight never happens. In that case, a link created late on the evening before the change gets no expiry. Instead it should expire at the moment the clocks jump forward, which is where "today" really ends. Scheduling has to work in every time zone, including these.

PublicLinkExpirationPolicyService builds the expiry for "today" from localNow.Date.AddDays(1). It marks that value with an Unspecified kind and converts it with TimeZoneInfo.ConvertTimeToUtc in the provider's zone. Suppose the zone skips from 00:00 to 01:00 on the next day. Then that midnight is an invalid local time, and ConvertTimeToUtc throws an ArgumentException instead of returning an instant. I could catch the exception or add the daylight delta by hand, but both are clumsy. Instead I'll check timeZone.IsInvalidTime first. When the midnight is invalid, I'll build a DateTimeOffset from it using timeZone.GetUtcOffset. For an invalid time that returns the standard offset, and reading midnight with the standard offset lands exactly on the jump instant. Valid midnights keep going through ConvertTimeToUtc as before, so ambiguous fall-back midnights are handled the same way they are today. I'll extend the code comment to explain the skipped case.

In the test I'll add a custom zone at UTC−4. It gets a fixed-date rule that jumps from 00:00 on 8 March by one hour and falls back on 1 November. The fixed clock is 2026-03-08 03:50 UTC, which is 23:50 local on 7 March. The test should pin the expiry at exactly 04:00 UTC, the moment the clocks jump.